In the blemish-table save path, the array that holds the parsed points is called `book`. That name says nothing about what the array holds, so anyone reading the code has to work out from context that it is the table of blemish coordinates being decoded, sorted and written back. I'd like it renamed to something that states its purpose. Behaviour must stay exactly the same: the same little-endian decoding, the same sort order and the same bytes written back into the buffer. This matters because the same cleanup of unclear local names is being done across the codebase.

When `bSave` is true, the code allocates an array of `ZenraTo.CBlemishPoint` sized to `CGlobalPara.BLEMISH_POINT_NUM` and fills it from `dataBuffer`. Each point takes four bytes: X as little-endian in the first two and Y as little-endian in the next two. It then sorts the array with `Array.Sort`, which uses `CBlemishPoint`'s own comparison, and writes each point back as four bytes in the same layout, overwriting the buffer from the start. The only problem is the local name `book`. It is unclear, and it hides the fact that this is the blemish point table. The same kind of name cleanup is happening in related code, such as `num` becoming `result`, `toriaezu` becoming `dotSize`, and `b_rad` becoming `b_deg`.

I'll rename it `blemishPoints`, which matches the element type and the existing comments. I'm not restructuring anything else. I could fold the two loops together or pull the packing into helpers, but that would turn a pure rename into a behaviour-affecting edit, and this task is only about readability. The indices `pos1` and `pos2` stay as they are.

The rename has to reach every use in the method: the allocation, both loop bounds that call `GetLength(0)`, the element assignment, the `Array.Sort<ZenraTo.CBlemishPoint>` call, and the four byte writes. Any occurrence I miss fails to compile rather than changing behaviour silently, so the compiler catches omissions. The variable is local, so nothing outside the method depends on its name. A useful regression test feeds a buffer of unsorted points, for example bytes 0x10, 0x01, 0x20, 0x00 for (272, 32). It then checks that the saved buffer holds the same points in `CBlemishPoint` sort order and the same little-endian encoding, and that the result matches before and after the rename.